Printing from the File menu puts the whole text on a single page. A line wider than the page runs off the right edge, and text below the bottom of the page is lost. Printing should wrap long lines inside the page margins and carry the remaining text onto further pages, so long documents print completely.

Today CreateReceipt draws textview1.Buffer.Text as one string at (100, 100) with no bounding rectangle, and it sets HasMorePages to false. Nothing wraps, and nothing continues on a second page. To fix this, the handler has to know how much of the buffer earlier pages already printed. I'll keep a character count on the window and reset it before each pd.Print(). On each page I'll measure the rest of the text against the margin rectangle using StringFormatFlags.LineLimit, so a partly fitting line waits for the next page. I'll draw only the characters that fit, add that count to the total, and set HasMorePages while text remains. Mono's printer draws text in points whatever the page unit, so I'll set the unit to points and scale the margin coordinates by 0.72. This page also should dispose the font and the formats it creates.

The existing print test only checks that the Devanagari text shows up. I'll add a 60-word line that is wider than the page and 80 short lines, more than a page holds. Then I'll assert that the newest PDF contains both "word60" and "line 80", which proves the wrapped text and the continued pages both made it into the output.